Zones today are each given a collision box over their points, so a tap anywhere inside that rectangle counts as touching the zone. This includes the corners that lie outside the zone's actual shape. Overlapping or concave zones steal taps from their neighbours. A touch should select a zone only when it falls inside the zone's real polygon, not its bounding box.

Right now ZoneModule.CreateObject returns CreateBoxOver(pZone.Points), which is a box shaped to the zone's extent. Any raycast-based pick therefore hits the rectangle, not the polygon. The terrain already draws zones from their edge segments, so the box is the only thing giving them a hit area, and it is the wrong shape. I want selection to come from a point-in-polygon test on the zone's points, done where touches are resolved (MenuManager's zone selection). That picking code still needs a look to confirm it tests the polygon rather than relying on colliders.

So the zone object becomes a plain GameObject with no collider. I position it at the centre of the min/max returned by GetMinMax over the points, so anything that uses the object's position, such as focusing or placing labels, still gets a sensible centre. I could shrink the box or use a mesh collider, but a concave mesh collider is awkward and the polygon is already at hand. Tests should check that a tap in a bounding-box corner outside the polygon does not select the zone, and that a tap inside it does.